The template generator has no tests, and the test helper cannot drive it. Generate asks for an output folder and then asks whether to open it, but the helper only sets a reply on a message box, which probably leaves a folder dialog without the chosen folder. Each test suite also writes its own throwaway CSVs with random names. I want tests that load a CSV with a known file name, pick a real output folder and check the files written. Closing the form after a test that leaves unsaved work must not hang or need per-field cleanup.

The background answerer looks for an open modal form that is not the main one, records its title in Messages, and sets its DialogResult from the queued replies, falling back to OK. That is enough for a message box. A file or folder dialog is different: it probably only takes its selected path when its own accept button runs, so setting DialogResult closes it without a folder and Generate writes nowhere. When the reply is OK and the dialog has an AcceptButton, I click that button through PerformClick. Any other reply, or a form with no accept button, still gets its DialogResult set as before.

Loading a CSV is now duplicated: the CSV tests have private write and load helpers, and the template tests need the same steps. I want one TempFile that writes a named file into a fresh random folder. A fixed name like "sheet.csv" lets a test assert the tree root's text exactly. The folder can also serve as Generate's output folder. LoadCsv types that path into txtCSVPath, clicks btnUpdateCSV and returns the box's text. The CSV tests then drop their own helpers.

Dispose currently stops the answerer first, then blanks txtTemplate and clears chklstEditedIDs, probably so that closing asks nothing. That cleanup would have to grow with every field a test touches. Instead I clear any leftover queued replies, close the form while the answerer still runs so each closing prompt gets OK, and only then stop it and dispose. A test should pin down that Generate writes output.ini into the chosen folder with one filled block per row, and that the last message is "Output completed!".